In the panel-parsing loop, the two-byte buffer that holds each panel's start offset has an unclear, misspelled name ("borogin"). It should be renamed to something that clearly says it is the panel's start bytes, so the loop is easier to read and maintain. Behaviour must stay the same.

Inside the inner loop over the panels of each list, the code copies two bytes from barray at offset indeks.Count * 4 using IskopirajIzNiza. It combines them as high*256+low into brojliste, which is the panel's start offset in compiled memory, and appends that to indeks. The buffer holding those two bytes is called borogin. The nearby comment "bytes origin" hints at what it means, but the name itself looks like a typo and says nothing about panels. I am renaming it to bPocetakPanela ("panel start") to match the Serbian naming used elsewhere in the loop.

This is a rename of one local variable. It is declared and read only within these few lines, so I just change the declaration and its two index reads. The copy offset, the length of 2 and the arithmetic stay exactly as they are. I am leaving the existing comments in place. No behaviour changes, so a build is enough. If a parsing test already exists, it should keep producing the same indeks values.